The static helper `ChangeOp` on `OptExprBase` turns a sequence of calculation steps into a single step that runs them in order. Its name says nothing about that, and its own doc comment already describes it differently. Rename it so callers can tell what it does.

Today `OptExprBase.ChangeOp` takes an `IEnumerable<Action>`, materializes it with `ToArray`, and returns one `Action` that runs the steps in order. Its summary says "One step that runs the given steps in order." Composite expressions use it to fold each child's `GetCalc()` into a single step, most of them before appending their own `Calc`. That covers the binary operator bases with `Positive`/`Negative`, the power expression, function parameter lists, the single-argument functions, the literal-folding path in optimization, `SetMainCalc`, and the test helper `Run`. "ChangeOp" reads as if it swaps an operator, which misleads anyone reading `GetCalc`. I'm renaming it to `JoinSteps` to match what it does and what its comment says.

This is a pure rename. The body and the order of steps stay the same, so there is no behavior change. Every call site has to move at once, because a leftover `ChangeOp` reference would fail to compile. That includes the test helper and the separate implementation project that yields `ChangeOp(par[0].GetCalc())`. I'm not keeping an obsolete alias, since the method is probably only used internally. The existing tests that run expressions through `Run` already cover this, and they should pass unchanged.